The code that turns the login screen position setting into its text form ("bottom-right", "top-left" and so on) no longer builds, because the enum members it refers to have been renamed. The mapping has to use the current member names and keep producing the same strings for each corner, with bottom-right still the fallback.

The switch over ADM_LOGINSCREENPOSITION_ENUM maps each member to a corner string. Its cases still use the old ADM_PSS_LOGINSCREEN_POS_* names, and the enum's members now follow the type's own prefix as ADM_LOGINSCREENPOSITION_*, so those cases no longer compile. I only need to point each case at its renamed counterpart: BOTTOMRIGHT to "bottom-right", BOTTOMLEFT to "bottom-left", TOPRIGHT to "top-right", TOPLEFT to "top-left". The default branch stays as "bottom-right". I don't want to switch on raw integers or add aliases to the enum, because named members keep the mapping readable and let the compiler catch the next rename.

I still need to check whether the old ADM_PSS_LOGINSCREEN_POS_* names appear anywhere else in the project and update those uses too. A test should run all four members through the conversion and confirm each returns the expected string. It should also confirm that a value outside the enum falls back to "bottom-right".